The address box on the main toolbar misbehaves when the program runs under Mono: it shrinks to fit its text, and the saved address may not be applied at startup. Typing an out-of-range address such as "300" or "-1" is also quietly wrapped to another device address instead of being refused. The address should stay the designed width, load reliably, and accept only 0 to 255.

Under Mono the toolbar's Tst_Addr text box sizes itself to its text, so a one-digit address leaves a tiny field. Giving the inner TextBox a MinimumSize width of 100 right after InitializeComponent keeps the designed width without touching the designer layout. At load I assign the saved CommAddr to the host's Text and count on TextChanged to push it to the device and save it again. I will assign through Tst_Addr.TextBox.Text instead, which probably gets the event raised under Mono the same way it is on .NET. That needs a check on both runtimes.

The address handler calls Convert.ToInt16 and casts the result to byte. The cast keeps only the low 8 bits, so "300" becomes 44 and "-1" becomes 255, and the wrong device is addressed with no warning. Convert.ToByte accepts only 0..255. It throws on anything else, so out-of-range text goes to the existing catch, just as empty or non-numeric text already does. The byte cast that follows then has no effect, and I leave it as it is. A test should check that "0" and "255" are accepted and that "256", "-1" and "" reach the catch.